OpenMainMenuCommand's metadata properties (HelpTopic, Name, SortOrder) carry a bare `[JsonIgnore]` next to the System.Text.Json one. This is ambiguous when both Newtonsoft.Json and System.Text.Json.Serialization are in scope. The Newtonsoft ignore should be stated unambiguously so the file compiles and both serializers skip these properties.

Each of the three computed overrides, HelpTopic, Name and SortOrder, has two attributes. One is an unqualified `JsonIgnore`. The other is fully qualified as `System.Text.Json.Serialization.JsonIgnore`. Which type the bare attribute binds to depends on the using directives at the top of the file. If both Newtonsoft.Json and System.Text.Json.Serialization are imported, the compiler reports an ambiguous reference. It could also quietly bind to the wrong library. The clear intent is for the bare one to be Newtonsoft's, so I will write it out as `Newtonsoft.Json.JsonIgnore`. That matches how the System.Text.Json attribute is already written.

Another option would be a using alias or removing one of the imports. Fully qualifying keeps the change local, though, and leaves the existing style alone. The other command classes probably follow the same pattern and may need the same fix, which is worth checking. While I'm here I'm not going to fix the stray indentation. A serialization test should confirm that neither serializer outputs these three properties.